The "date changed" labels in the alloy and folder detail panels have names that look like `labelAlloyDateChanged` and `labelFolderDateChanged`, but the "C" in "Changed" is a look-alike Cyrillic letter. Typing the name by hand, searching for it, or looking it up by string from a test fails in confusing ways. The names should use plain Latin letters everywhere they appear, with no change in how the form behaves.

The handler that stamps the modification time sets `labelAlloyDateСhanged.Text` from `nowdatetime` in the "H:mm:ss dd.MM.yyyy" format. The alloy and folder detail loaders set `labelAlloyDateСhanged` and `labelFolderDateСhanged` from `DateFromSeconds` of the "date_changed" attribute. In each of these names the "С" is the Cyrillic letter, not Latin "C". It compiles because the field declarations and the designer code use the same character. But anyone typing "Changed" gets an unknown-identifier error. Text search misses it. The test's `Field<Label>("labelAlloyDateСhanged")` lookup only works because the string happens to carry the same Cyrillic letter, which is invisible to a reader.

I'm renaming both labels fully rather than adding aliases or leaving the fields alone. A partial fix would leave two spellings that look identical but don't match. The rename covers the field declarations, the designer's construction, the `Controls.Add` into `tableLayoutPanelDetailsFolder`, its comment header, the `Name` property, and the placeholder `Text`, which also carries the Cyrillic letter. The test reaches the field by a string name through reflection, so the compiler won't catch a mismatch there. I have to update it by hand, and its assertion of "0:00:00 01.03.2010" on the alloy label should still pass once the name resolves. Any resource entries keyed by the old control name still need a look. It's probably also worth searching the project for other identifiers that mix scripts.